The info dialogs and the candle decoration borrow constants whose names have nothing to do with how they are used. Button labels take their depth offset from `digittimeset`, a timing name. The candle flames take their effect ids from sound id constants such as `soundidsoul6` and `soundidcoins`, mixed with a bare 20. The title placement also carries a pointless cast and a divide by 1.0. Anyone who retunes a timer or renumbers a sound can silently move button text or orphan a flame. The dialogs and candles should look exactly as they do now, without this hidden coupling.

Right now every info dialog places its button text at `infolayer - digittimeset`. The comment above it says this is the same z offset used for digit text. The candle routine calls `createeffect` with `soundidsoul6`, `soundidsoul7`, `soundidsoul8`, a literal 20, `soundidcoins`, `soundidbones` and `soundidspirits`. `destroycandles` passes the same seven values to `destroyeffect`. The title placement adds `(float)(bounds.size.y / 1.0f)` to y. Each of these works, but only by accident of what those names currently hold.

The real problem is coupling through misleading names. `digittimeset` reads as a duration. If someone retunes it, button labels in the Done, Next, Prev, Decline and Accept dialogs shift in depth and could end up behind the button body, which sits at `infolayer - 1f`. The sound ids are worse. Renumbering a sound would change the candle effect ids, and if that renumbering ever collided with another effect's id, a flame could replace or be removed with the wrong effect. The existing comment already warns that create and destroy must stay in step, which is exactly the fragility this coupling creates.

I could introduce new named constants for the text depth and the candle id range. But the code's own conventions point to literals. The button body already uses a literal `1f` offset, and the title already uses a literal `0.1f`. So I'll write the text depth as `1.1f`, keeping the existing comment's note that it matches the digit-text offset. For the candles I'll use 17, 18, 19, 20, 21, 22 and 23, so the ids form one contiguous range next to the literal 20 that is already there. I'll rewrite the comment to say the flames use ids 17 to 23 and that `destroycandles` must remove the same ones. Before committing I need to confirm the current values: `digittimeset` should evaluate to 1.1, and the six sound constants to 17, 18, 19, 21, 22 and 23 in that order. Otherwise this stops being a pure cleanup and shifts behavior.

Dropping the cast and the divide by one is behavior-neutral, because `bounds.size.y` is already a float. The comment about the text having to be set before its bounds are read still holds and stays. I should also check that no other effect in the game already uses an id in 17 to 23. If one does, the candles would now clash with it even though they didn't clash under the old names.

The same `digittimeset` depth appears in the challenge dialog and in the Cancel/Rename and Cancel/Find dialogs elsewhere, so those get the identical `1.1f` replacement. The other files also carry matching noise-cast cleanups: `(float)(int)` on `characterSize`, the float casts in `convertscreentodisplayxy`, and literal replacements for `gamestatenetworking` and `framedroptimeset`. Those deserve the same care. `convertscreentodisplayxy` in particular divides `wxsize/2` and `wysize/2`, so whether those fields are float or int decides whether dropping the cast truncates. That needs a look before I accept it.

To pin this down, a test should open each affected dialog and check two things: the button text lands at the same world position as before, and its z is nearer the camera than the button body. For the candles, a test should call the create routine, check that all seven effects exist under ids 17 to 23, then call `destroycandles` and check that none remain. A second create/destroy cycle should leave nothing behind, and the `candleson` guard should make a repeated call a no-op.